Chunk saves can write the wrong blocks. A save is requested on the main thread, but the chunk's blocks are only walked later, when the worker actually writes the file. By then the player or game may have placed or removed blocks, so the file shows some later state, and the block walk races with the main thread changing the same data. A save should record the chunk exactly as it was when the save was asked for, in both the binary and the JSON formats, no matter what happens to the chunk before the write finishes.

Right now CSerializedChunk's constructor only sets things up. In binary mode it allocates the data buffer, sized for a full 10x10x10 chunk as 1000 records of 15 bytes plus a flag byte. Otherwise it creates the k and v lists. The actual walk over blocks happens inside SaveBinnary and SaveJson, which run on the saving worker. So the snapshot is taken late, from a different thread than the one that mutates blocks. That is both a data race and a correctness bug: a block removed after the save is requested can vanish from the file.

My fix is to split each save path into a read step and a write step and run the read from the constructor, which the main thread calls. ReadBinnary fills the record bytes and returns the byte count. I keep that count in a readonly length field, and SaveBinnary starts there, appends the flag byte and writes. ReadJson clears and fills k and v, and SaveJson just calls SaveToJson and marks the chunk saved. I considered copying the blocks collection and walking the copy on the worker instead. Reading straight into the buffer the object already owns avoids a second allocation and keeps the existing format code as it is. The comment about the buffer size now has to refer to ReadBinnary's loops. The parameterless constructor used by JsonUtility and LoadFromBytes still leaves blocks, chunk and data null, so it must not trigger a read. It doesn't, because the read lives in the other constructor.

The flag value this.p is still read in SaveBinnary, so I should check whether it can change between construction and save. The test should build the serializer, remove the block at (1,2,3) on the chunk, then Save, and check that the loaded file still has that single block.